A full-text index converted from the Omni model into the T-SQL model comes out as a spatial index. The result is wrong: a full-text index read back after a round trip shows up as spatial. Full-text should fall back to the plain standard kind, like the other Omni kinds that have no T-SQL counterpart.

In SqlToOmniConverter, the switch that sets the index kind sends Omni.IndexType.FullText to TSQL.Base.IndexType.Spatial. The comment above it even notes that a full-text index comes back as Spatial on the return trip. Bitmap, MultiValue and any unlisted kind already fall back to Standard. Mapping FullText to Spatial looks arbitrary and gives the index the meaning of a different, quite specific kind. I am sending it to Standard too, since that is the neutral default this switch already uses for kinds with no equivalent. I am rewriting the comment to say FullText, Bitmap, MultiValue and unlisted kinds map to Standard.

TsqlToOmniTranslator has the same FullText-to-Spatial arm in its own switch, so I am changing that to Standard as well to keep the two paths consistent. A test should check that FullText converts to Standard in both places, and that Spatial still converts to Spatial.